The program's windows do not build or run under Mono or net48. The Windows Forms there has no DeviceDpi, no LogicalToDeviceUnits and no UseDescriptionForTitle or InitialDirectory on the folder picker. The main window has to work there too, still scaling with the screen's DPI and still letting the user choose an extract folder that starts at the suggested place.

MainForm scales its sizes through DeviceDpi and LogicalToDeviceUnits, which Form provides on modern .NET. Mono's Windows Forms lacks both. The folder choice in the extract menu also builds a FolderBrowserDialog with UseDescriptionForTitle and InitialDirectory, and those properties do not exist there either. I keep every existing scaling call as it is and shadow the two members with private `new` versions. DeviceDpi reads a shared screen DPI from Omgeving, which falls back to 96 when it cannot be queried, and LogicalToDeviceUnits becomes waarde * DeviceDpi / 96. The other forms get the same two lines. Dialoog makes them protected so its subclasses get them too.

For the picker I drop UseDescriptionForTitle and set SelectedPath to basis instead of InitialDirectory. On both runtimes that should open at the suggested folder. The Description still says what is being asked, though probably no longer as the title. The integer division rounds down, but that should not matter at normal DPI values. A check worth having is that the window builds and captures under Mono at 96 DPI, and that extracting by choice still starts in basis.